When an item's detail row is filled in this path, its minimum allowed sale price is taken from price tier 3. EncontrarArticulo takes it from tier 4. The floor price should be the same whichever route loads the item, so that sales limits are enforced consistently.

In this block the grid's "preciolimite" cell is set from dt.art_precio3, rounded to m_config_decprecio. The comment above it openly says this differs from EncontrarArticulo, which uses tier 4. So the same article gets a different floor price depending on which code path filled the row. That probably lets a user sell below the intended minimum, or blocks a valid price. The fix is to read dt.art_precio4 with the same rounding and to reword the comment so it says the two paths agree.

The tax split that follows when pagaivahead == "S" stays as is. It applies to whatever tier is loaded, so it needs no change. I'll still check that nothing else in this file assumes the limit is tier 3. A test should load the same article through both paths and check that "preciolimite" matches, with and without tax included in the header.